The start test never checks that pressing F1 ends the program, nor that the operator number is written back to the settings file on exit. Only the last CSV folder is checked. The test should cover the F1 exit path and confirm both saved values, so a regression in either is caught.

Inside the startup callback, the test sets gstrIniCSV_WRITE_PATHLast to "/tmp/last" and frm.glngIni担当者 to 7. It then checks that the title and the screen-definition file are right, reads the settings file as Shift_JIS, and asserts only on the XmlCSV_WRITE_PATHLast element. The comment says the end wrote the operator back, but nothing checks that. The test also never shows what triggers the end. That part probably happens implicitly, through whatever harness runs the callback.

I want the callback to call frm.subFkey_Out(1), so the test drives the F1 key path the way a user would. I also want to assert that the file contains <Xml担当者>00007</Xml担当者>. The value 7 is set just above, and the five-digit zero-padded form is what I expect the save to write. I still need to confirm that subFkey_Out(1) really ends the program and saves the settings, and that calling it inside the callback does not save twice or fail. The comment should say that F1 caused the end.